Several transmission and query helpers in the IMA 2.03 NFS-e integration, and in other providers, store a result in a local variable only to return it on the next line. This adds noise and inconsistent names (for example consultaLoteRpsResposta inside a NfsePorRps method). Behaviour must stay exactly the same.

In TransmitirConsultaLote and the method that calls ConsultarNfsePorRps, the code builds a Transmissao from ServicoNfse and Certificado, calls the service, puts the response in a local, and returns that local right away. The local does nothing. In the NfsePorRps case its name, consultaLoteRpsResposta, is misleading, because it points to the lote query. Returning the call directly removes the misleading name and the extra line. Nothing else in these methods changes: the Transmissao construction, the arguments and the return types stay as they are.

The same pattern appears in the Transmissao class, in Equiplano and in the Ginfes helpers, so I am cleaning those up in the same pass for consistency. I am keeping the transmissao local where it already exists, because that is only about style. Exceptions and the using-disposal order are unchanged, since the return already happened inside the same scope. No new test is needed; the existing query tests should pass unchanged.